The click command should only reach what a player could actually click. Today it looks a button up by name through the engine's own find, which may return a hidden (inactive) object or resolve names differently from the inspect command. I want click to consider only objects that are active in the hierarchy, and to resolve a name, or a clone's "(Clone)" name, the same way inspect does. Then scripted play can't press buttons on hidden panels, and both commands agree on what a name means.

Right now Click calls GameObject.Find(name) and falls back to GameObject.Find(name + "(Clone)"). The inspect command does its own lookup over EngineHost.Objects, matching the exact name first and then the "(Clone)" name. So the two commands resolve names in different ways. How the host's GameObject.Find handles inactive objects, or names containing a slash, still needs a look. It probably doesn't match Unity's active-only rule exactly, so a click can land on a button inside a disabled panel. The fix that follows from the code is to pull the exact-then-clone match into one helper that takes a sequence of objects. Inspect passes all of EngineHost.Objects, because it should still show hidden things. Click passes only those with activeInHierarchy set. I prefer filtering the sequence over adding an "active" flag to the helper, because the caller then states its rule plainly. The helper enumerates the sequence twice when no object has the exact name. Though the Where filter is lazy and runs again on the second pass, that is fine.

Some edge cases. If an exact-named object and a clone both exist, the exact name wins, even when the clone comes first. If two objects share a name and only one is active, click now picks the active one. If the only match is inactive, target is null, so the existing "no <method> on <name>" message is printed. A test should check four things. Clicking a button under an inactive parent reports that message. Activating the parent makes the same click work. A spawned "(Clone)" is reachable by its base name. Inspect still finds the inactive object.